When the node server acknowledges a request, it sometimes sends "OK" and the size of its reply in a single write, so both reach the client in one TCP segment. The client currently reads everything that is available when it checks for the acknowledgement. It then sees something like "OK8" instead of "OK", logs "no responce : OK" and fails the request, even though the server answered correctly. The client should accept the acknowledgement however the server's writes are split, and it should leave any following bytes, such as the reply size, for the next read.

When SendRequest checks the result, it calls ReceiveMessage. That goes through ReceiveBytes, which reads in chunks of up to RECVBUFFSIZE and keeps looping while stream.DataAvailable. Each call therefore drains whatever is in the socket. If the peer writes "OK" and then its reply size straight after, the comparison with SUCCESSCODE fails. The leftover bytes are also lost to whoever reads next. ReceiveMessageUntilDatasize has a related weakness. It accumulates reads until the byte count equals datasize, but a read that overshoots can never match, so the call ends in failure.

The fix is to let ReceiveBytes take an upper bound, maxbytes, with a default of int.MaxValue so existing callers keep their behaviour. Each stream.Read then asks for no more than the smaller of RECVBUFFSIZE and what remains of maxbytes. The loop stops once that many bytes are collected. ReceiveMessageUntilDatasize passes datasize minus what it already holds, so it never consumes past the expected size. The acknowledgement check then uses ReceiveMessageUntilDatasize with SUCCESSCODE.Length rather than ReceiveMessage. I prefer bounding the reads to splitting off a prefix of a greedy read, because a prefix split would need a buffer carried between calls, and the existing function already has the size semantics I need. The trial limit of 10 reads 100 ms apart still applies when "OK" arrives in pieces. A datasize of 0 still cannot succeed, and the acknowledgement check never asks for 0. SUCCESSCODE.Length counts characters, not UTF-8 bytes. That is fine only as long as the code stays ASCII, which I assume it is. Other callers of ReceiveMessage that might hit the same coalescing probably need a look too.

The test should stand up a loopback TcpListener as the peer. It should answer the request with "OK8" in one write, read two bytes back, send an 8-byte JSON reply, then read two more bytes. The test asserts that NodeClient.RequestConnection returns true and that the peer received "OKOK". That pins down that the "8" stays in the stream and is taken as the reply size.